Several scenery sizes, like the lakebed slope width, a concrete pad's thickness, pylon and strut widths, wheel offsets and cone parameters, borrow the `Shoulder` and `LightSpacing` constants only for their numbers. Tuning the shoulder or light spacing would silently reshape unrelated scenery. Each piece should keep its own size.

Right now the lakebed blend divides the distance `a` by `LightSpacing`, and the concrete pad under the trackside object uses `Shoulder` as its box height. Neither has anything to do with the track shoulder or light spacing. The same borrowing shows up in pylons, hanging signs, the bridge edge strips and struts, the bank noise, the six-wheeled vehicle and the mountain cones. The coupling is accidental. The only fix that removes it is to write each size as its own literal value. I won't introduce a shared "small beam width" constant, because these sizes only happen to coincide and shouldn't be forced to move together.

The main risk is changing the current look. In this file I'm using 70 for the bed and 0.6 for the pad. Elsewhere the cones get 60 where they used `LightSpacing`. So I still need to confirm what each class's `Shoulder` and `LightSpacing` resolve to, so that every literal matches today's value. A check should compare the generated meshes and ground heights before and after and expect them to be identical.